The synchronous convenience methods in the API classes accept an operationIndex argument, but they do not pass it on. Examples are GetServiceBoardsByParentIdTypeSubTypeItemAssociations, its ById form and its Count form. Each one calls its WithHttpInfo counterpart without operationIndex, so whatever the caller supplies is silently replaced by the default there. Callers who rely on operationIndex to select the server or operation configuration get behaviour that differs from the WithHttpInfo methods. The plain methods should honour the operationIndex they are given, exactly like the WithHttpInfo variants do, across every API class with this pattern.

Right now each blocking wrapper takes an int operationIndex defaulting to 0 and then calls the matching WithHttpInfo method. That call forwards parentId, clientId, the filter strings, orderBy, fields, page, pageSize and pageId, but it leaves out operationIndex. The WithHttpInfo method probably has its own operationIndex parameter with a default, and that default is what gets used. The wrapper's parameter is therefore dead: any non-zero value a caller passes is dropped before the request is built. The compiler gives no warning, because the trailing optional parameter simply falls back to its default.

The fix is to add operationIndex as the final argument in each wrapper's call to its WithHttpInfo counterpart. In this class that means the list, ById and Count methods. The same omission exists in sibling API classes, including the time entry audits, service ticket activities and configurations, configuration type question info and schedule entry details, so those need the identical fix. I also want to check the async wrappers and any other API classes for the same gap. An alternative would be to drop operationIndex from the plain signatures, but that would break callers and would diverge from the WithHttpInfo and async shapes. Forwarding the value is the correct change and keeps the public surface as it is. Only the argument list changes; the return of localVarResponse.Data stays as it is.

The edge case is the default of 0. Callers who never pass operationIndex see no change, as long as the WithHttpInfo default is also 0, which I should confirm. A test should call a plain method with a non-zero operationIndex against a mocked client or configuration. It should assert that the request options, or whatever operationIndex feeds into, reflect that value. A second check should show that omitting the argument still uses index 0.